Several methods on the Cam control are declared to return a result, but they always hand back zero, whatever the underlying camera control actually answered. This affects GetFrameAsync, GetFrameSync, RegisterUserLicence, SetSaveAddParam, SetSaveColorMode, SetSaveDPI and SetSelection. Callers cannot tell a failed capture, such as one with no camera connected or a missing target folder, from a successful one, and they cannot tell whether a save setting or selection was accepted. These methods should return the answer the camera control gives.

Each of these wrappers in Cam calls the matching method on CamControl1 and ignores its result. None of them contains a Return statement. In VB a Function that falls off the end returns the default of its declared type, so GetFrameSync always yields 0L and the Integer ones always yield 0. A caller that checks for a negative error code never sees one, and the error-code contract of the inner control is lost at the outer face. That face is probably the one ActiveX and COM hosts use.

The fix is simply to return CamControl1's result from each wrapper. The declared types stay as they are: Integer for GetFrameAsync, RegisterUserLicence, the three SetSave* methods and SetSelection, and Long for GetFrameSync. I assume the inner methods' return types convert cleanly to these, which is worth confirming when I build. I don't want to change the signatures to Sub or reshape the codes, because existing hosts already bind to these Function declarations. While I'm here I should scan the rest of the class for other Functions that are missing a Return, since the compiler only warns about this.

Tests should fix the real values in place. GetFrameSync should give -1 before any camera is connected and 0 once live, and the file should exist afterwards. GetFrameAsync should give -2 when the target folder doesn't exist. RegisterUserLicence should pass through a refusal as -1. SetSaveDPI, SetSaveColorMode, SetSaveAddParam and SetSelection should return 0, and their effects should reach the capture. That means the selection reads back through GetSelection and the saved image has the requested resolution. Without that last check, passing zeros could be mistaken for success.